Several members of the options form have names that are unclear or misleading, such as BreowT2N83, Mpdo3AhsOu and dboo6GW4g2. The tooltip fields and one check-changed handler call also no longer line up with the names used in the rest of the form. This makes the settings, layout and tooltip code hard to follow and easy to break when editing it. I want these members renamed consistently across every part of the form so the code reads clearly and still builds. Behaviour must stay exactly the same: the same tooltips on the same controls, and the same settings keys.

Right now the form's constructor creates a group of ToolTip fields: toolTipDelete, toolTipNewPart, toolTipNote, toolTipAllConfigs and toolTipDeprecated, plus others that keep their names. Each one gets ShowAlways, in most cases AutoPopDelay set to 30000, IsBalloon on some, and then SetToolTip on one control. Further down, an initialisation routine calls a run of check-changed handlers with null arguments so the dependent controls reflect the loaded state. One of those calls goes to OnTopCheckChanged.

The need is a naming cleanup that runs across the form's partial files. In the settings save and load code, the second option flag, the ordered property-name array and the section checkbox go by opaque names, and in the designer file a grid column is called expectedOutputType. Those become secondOptionEnabled, propertyNames, checkBoxSection and valueColumn. The designer's CellPainting hookup now points to OnDeleteGridCellPainting. Once the declarations of the tooltip fields, the new-part button and the check handler are renamed in their own files, this file no longer compiles until its references follow. So here I rename the five tooltip fields to toolTipSearch, toolTipSort, toolTipCopy, toolTipPaste and toolTipSave. The button reference newPartButton becomes loadButton, and the handler call becomes OnDimensionCheckChanged, which probably goes with the checkBoxDimension control already referenced nearby. The declarations themselves live elsewhere and need their matching edit.

I keep this a pure rename instead of also touching the tooltip texts or restructuring the repeated ShowAlways/AutoPopDelay/SetToolTip blocks into a helper. Folding them together would be tidier, but it mixes a behaviour-neutral rename with a refactor and makes any slip harder to spot. Each renamed field keeps its exact property settings and its exact string. For example, toolTipPaste keeps IsBalloon and the "Changes Apply to all\nConfigurations." text on frontButton. toolTipCopy keeps having no AutoPopDelay. The texts attached to the renamed fields stay exactly as they are, and I leave any review of them for separate work.

Several things must not move. The INI key strings such as "_AutoCopyProperties" and "_AutoCreateCustomPropertyFromConfiguration" stay untouched, so existing settings files still load. The resource keys passed to ApplyResources ("expectedOutputType", "expectedInputGrid") and the control Name strings stay the same too. Otherwise localized resources would stop applying and anything looking controls up by name would fail. The load loop still matches entries by prefix and reorders rows, and the save path still joins propertyNames with "|". Only the field name changes there.

Beyond the declarations, every other reference to the old names needs to follow: the designer field declarations, any event wiring to the renamed handlers, and whatever code reads toolTipAllConfigs or similar elsewhere. A project-wide search for each old identifier is the quickest check. I also need to confirm that OnDimensionCheckChanged exists with the same signature and does what OnTopCheckChanged did at this call site. I should not assume that just because the name compiles.

For verification, the build succeeding is the first gate. Beyond that, a test or manual check should confirm that each control still shows the same tooltip text with the same balloon and delay settings. It should confirm that the initialisation routine still invokes every handler once, so the checkbox-dependent state is correct on open. It should also confirm that saving and reloading settings round-trips the second option, the section checkbox and the property order unchanged.